The Job 29 test waits for the piggy bank's offer to appear by itself after the account dialog shows up. It never checks what a player actually does, which is tap the account dialog's mask to dismiss it. We want the test to tap that mask and confirm the PiggyBankWinDialog offer opens right away. The click-to-dismiss path should be covered, not only the timed path.

Right now, after Game.Win, the test runs until a PiggyBankAccountDialog is shown, then runs up to another 10 units until a PiggyBankDialog with DialogType.PiggyBankWinDialog appears. It only covers the account dialog closing on its own timer. The mask click that a player would use is never exercised. Several sibling tests are also swapping Escape or direct Close calls for real clicks on close buttons, so this test should follow the same approach.

I'll keep waiting for the account dialog, but also wait until bank.CurrencyBalance is above 1499. The offer only triggers past piggybankadjustcoins, so clicking before the flowers have been counted could find no offer to open. After that I click "MaskButton" and assert straight away, with no extra wait, that the current PiggyBankDialog is the win dialog. That pins down the "at once" part. The later checks on FlowerScore and the 1499 + min(score×2, 200) balance stay as they are. The summary comment also needs updating to mention the mask click.